The connection parameters and fields in this import form are spelled with the fully qualified System.Data.OleDb.OleDbConnection, while the connection types across the project are moving to resolve through the shorter OleDb-qualified name. The form should declare its connections the same way as the rest of the code, so every place agrees on one connection type and the project builds consistently.

Today the form declares its constructor arguments conexionG and conexionP_out, the fields oConexion_G and oConexion_P_out, and the conexion parameter of cargar_nome_proxecto with the full System.Data.OleDb path. The sibling import form, form_cargar_material, the shared funciones helpers and Actualizar_Memorias are all switching to OleDb.OleDbConnection, and two files swap their System.Data.OleDb import for an OleDb one. If this form keeps the full path, it pins a spelling that no longer matches what callers create and pass in. Worse, if OleDb now names a separate namespace, the two types could differ and the assignments to the fields, or the hand-off to Acceso_datos and funciones, would stop compiling. So I change only the five type spellings and leave the logic alone. That includes the Nothing check that shows message 99 and closes, and the cargar_nome_proxecto body.

What OleDb resolves to here still needs a look. It could be System.Data through a project-level import, or a separate namespace the project now references. In either case it has to be unambiguous at this file's imports. I also need to check that Acceso_datos.conexion and every caller of this constructor agree with the new type. A check should confirm the project builds and that this form still opens with two live connections and still closes on a missing one.